The Android views reach the analytics tracker through a member named `xc`, which says nothing about what it is. The plot helpers on the stats/logs screen take a parameter misspelled `grapthType`. The home screen's video controllers are named `wmcNews`, `wmcNut` and so on. All of this makes the code harder to read and search. I want these given clear, correctly spelled names across the views. Behaviour must not change: the same screen and click events are sent with the same names and values, and the graphs scale the same way.

Right now every activity logs analytics through `xc`. Here that means `xc.LogScreen("Logs")` when the screen is created, the screen name that depends on the filter chosen (`Logs`, `LogsDDPWorkoutScreen`, `LogsCustomWorkoutScreen`), and `xc.LogClick` for the delete button and for the individual workout summary. The same pattern appears in the progress pictures, program selection, leaderboard, PRIVEREN and home views. `xc` is probably declared once in a shared base activity or injected field, so the rename starts there and then moves to every use. The name hides the fact that this is the analytics service, and a search for "analytics" never finds these calls. I'm renaming it to `analyticsService`.

I'm choosing a straight rename over a wrapper or helper with a better name. A wrapper would leave two ways to reach the same object, and the old one would keep being used. The job is also purely cosmetic. Every call keeps its arguments exactly, including the tracking-name constants and the literal screen strings, so the events in the dashboard stay identical. Anything that receives the service as an argument needs the new name too, such as `AppRater.ShowLoveDialog(this, viewModel, ...)` on the home view. Whatever other files touch `xc` also need a look, because the build breaks on any call I miss. The compiler finds those, which is why I'm not worried about an incomplete sweep.

In the same pass I'm fixing `grapthType` to `graphType` in `setPlotModel` and `UpdatePlotScope`, and in the `switch` each of them runs on it. The catch is that `setPlotModel` has `graphType` as an optional parameter with a default of `GraphType.Monthly`. Any caller that passes it by name as `grapthType:` stops compiling, so I need to check the call sites for named arguments. Callers that pass it by position are unaffected. The values that depend on it, such as `majorStep`, `xAxisFormat` and `xAxisTitle`, don't change. On the home view, `wmcGetStart`, `wmcNut`, `wmcNews`, `wmcTv` and `wmcCustom` become names that spell out which media controller each one is. Their show, hide and fullscreen calls keep exactly the same null-conditional or direct access they have now.

For edge cases, I'm careful not to alter any null handling while renaming. `BtnDelete_Click` uses `vm?.WorkoutModel?.Id`, and the summary click reads `vm.WorkoutModel.Name` directly. The comment next to that call describes the order in which the reads happen. The rename leaves both expressions as they are, so the comment stays accurate, and changing that behaviour is a separate concern from this cleanup.

To verify, the main guard is that the Android project compiles with no leftover `xc`, `grapthType` or `wmc*` identifiers. Beyond that, a test or a manual check should confirm a few things. Opening the logs screen and switching filters still logs the same three screen names. Delete and summary clicks still send their `TrackingNames` values with the same payloads. The monthly and other graph scopes still render with the same axis steps and labels.